The serializer's Write methods pass every field number to WriteFieldHeader through a redundant cast, such as (int)1 or (int)3, even though the literal is already an int. The casts add noise to code that people read closely when tracing wire-format bytes, and they are inconsistent with neighbouring serializer code, which passes plain literals. I'd like these field-header calls cleaned up so they read as plain field numbers, without changing a single byte of serialized output or any behaviour of reading and writing these messages.

Every Write method in this serializer emits a field with a WriteFieldHeader call whose first argument is a cast literal: (int)1, (int)2, and so on up to (int)4. The wire type follows, either ProtoBuf.WireType.String for nested messages and strings or ProtoBuf.WireType.Variant for the long fields. An integer literal like 1 already has type int in C#, so the cast does nothing. The compiler produces the same constant either way. The only cost is readability, and in this file people read the headers closely, because the comments work through tag bytes such as 0x0A for field 1 with the length-delimited type and 0x18 for field 3 as a varint.

There is no bug behind this. The goal is consistency and less noise. The serializer code being cleaned alongside this already calls WriteFieldHeader(2, ...), WriteFieldHeader(3, ...) and so on with bare literals. It also drops casts that restate a type, such as (long)val into WriteInt64 and (Proto.StoredData) on a value that already has that type. So the cleanup in this file is only about the field-number casts.

The fix I want is narrow: drop the (int) in each WriteFieldHeader call and leave everything else alone. The file has other redundant-looking casts, for example (object)item passed to StartSubItem, (object) storedData != null, and the double (object) casts in the ThrowUnexpectedSubtype guards. I'm leaving them. The (object) comparisons force reference equality and skip any user-defined operator, so they are not pure noise in the same way. StartSubItem's parameter type would need checking before anything changed there. Removing the int casts is clearly behaviour-neutral, and keeping the change to that one pattern makes it easy to review.

Edge cases are few, because this is a compile-time identity change. Overload resolution is the only thing that could move. If WriteFieldHeader had overloads taking a different integral type, a bare literal could in principle bind differently. But the cast target is int and the literal is already int, so the chosen overload is the same. Control flow stays as it is. That includes the null checks on nested messages, the != 0L guards that skip default longs, the name != "" check that drops empty strings, the enumerator loops for repeated fields, and the StartSubItem/EndSubItem token pairing. AppendExtensionData still runs after the known fields. None of the explanatory comments need rewording, because they describe tag arithmetic and varint lengths, not the cast.

Beyond this file, the other serializer partials are getting the same sort of cleanup. There may be more WriteFieldHeader((int)N, ...) calls elsewhere in the project, which I should search for so the style ends up uniform. If these files are regenerated from a template, the template probably needs the same edit, or the casts will come back. That still needs a look.

For tests, the point to pin down is byte-identical output. A round-trip test that writes populated instances and compares bytes against known values would catch any accidental change. Good inputs are a message with a nested ListUser or StoredData, a repeated list, and a long field. The cases should include total = 300, which should give header 0x18 then 0xAC 0x02, and a negative long, which takes ten bytes. Zero longs and null or empty names should still be omitted.